The window test classes each carry their own copies of the same user-action helpers: start the main window, find a button by text or by command, click it, and wait until a condition holds. The copies have already drifted apart in overloads and timeouts. The helpers should exist once, shared by all window tests, so that changes and fixes only have to be made in one place.

In FensterTests there are private copies of StarteHauptfenster, Knopf(Window, string) and Klicke. Knopf(Window, string) and Klicke are identical to the copies in EinfachUndBetriebTests, Fb2DirektTests, Fb2MvpProtokollTests and TestUndDiagnoseTests, and StarteHauptfenster is identical to the copy in EinfachUndBetriebTests. The copies differ in small ways. EinfachUndBetriebTests has a Knopf overload that matches by ICommand and a WarteBis that times out after 15 seconds using a Stopwatch. TestUndDiagnoseTests has a TabItem overload of Knopf and a WarteBis that waits 60 seconds using DateTime. I plan to move all of these into one public static class. Knopf will take an ILogical, so a single method covers a window, a tab or an expander. The default wait becomes 60 seconds, because async commands need it, and callers can still pass a shorter time.

Each test file then brings the helpers in with `using static` and deletes its private copies. With the copies gone, the automation-peer import is no longer needed. I have to keep the private helpers that are specific to one file, such as Reiter and the custom StarteHauptfenster in TestUndDiagnoseTests, and check that the shared StarteHauptfenster does not cause an ambiguity with it. The existing window tests should keep passing without any changes to their bodies.